The mail-to-contact tests only cover the plain path, so several behaviours could break without anyone noticing. A matching mail that has no name in it should not create a contact and should stay in the inbox. With SMS and e-mail notices turned on and duplicate linking enabled, a lead that matches an existing contact should still be saved, linked to the earlier contact, and announced as a possible duplicate. The "process selected" toolbar button should handle the selected mail without touching the pending queue. A wrong registration code should be reported using that mail's own name and address.

Right now the tests check ordinary lead handling and that a non-matching newsletter is left alone with an empty queue. Nothing exercises the branches that depend on registry settings, the duplicate check, the add-in's toolbar, or the registration-code mail. Those paths involve global state such as `LinkDupesFlag`, `QueueOfEmailsToProcess` and `sBody`, so they are the places where a regression is most likely to slip through quietly.

Most of the new cases need the same step: push the fake incoming mail into the inbox and get it back. I'll add a small `Delivered` helper that calls `App.DeliverIncoming` and returns the last inbox item, then call `ProcessIt` on it directly with the same arguments each time. For the toolbar and registration cases, I'll instead build an `AddinModule` and `Connect` it to `App`, because the behaviour I want is wired through the add-in: the button click and the new-mail handling. Calling `ProcessIt` directly would skip exactly the wiring those tests are meant to cover.

For the missing-name case, I'll deliver a mail whose subject matches but whose body has only an email line. The test asserts that `ProcessIt` returns False, that the Leads folder stays empty and that the inbox still holds the one mail. That pins down that a half-filled form is neither turned into a contact nor moved away.

The notices-and-duplicate case has the most setup. I'll write the SMS and e-mail notice values, including the vCard flag, under `SettingsKey` and call `GetRegData`. Then I'll save an earlier contact with the same address in the default Contacts folder, call `GetContactFolders`, and set `LinkDupesFlag` to "1". The flag is a process-wide global, so I'll reset it to "0" in a Finally block so a failed assertion can't leak into later tests. The assertions cover several things:
- the single new contact carries one attachment, probably the link to the duplicate;
- the SMS goes to the configured address with the subject "New Lead from: Leads" and a body starting with the possible-duplicate warning and the name;
- the notice mail to the boss address includes the email and comments lines and has one link.

Sent mail is found by recipient, not by position, so the order in which the two go out doesn't matter.

For the toolbar, I'll seed `QueueOfEmailsToProcess` with a dummy entry, select the delivered mail in the active explorer and click `btnProcessSelected`. The contact should be created, and the queued entry should still be the only one afterwards. This guards against the button draining or replacing the background queue. Afterwards I'll clear the queue so other tests start clean.

For the registration mail, I'll deliberately set `sBody` to a different person before delivering a mail with a wrong code. Exactly one "Failed Registration" mail should be sent, and its body should name Joe Smith, his address and the bad code. Holding stale data in `sBody` makes sure the report is built from the mail just received and not from leftover global text. This relies only on the reporting outcome, not on how codes are judged. Separately, a duplicate-scan screen test may need its own file; that still needs a look.